The mantra countdown before a party can finish early, while up to a second is still left before the scheduled start, so the session begins before the others in the party. The countdown should never end before the party's start time.

The mantra test already checks that the countdown label reads between 1 and 4 and that the bead count is still 0. After that it waits for the first bead and asserts only that the adjusted time is later than the party date minus one second. That loose check accepts an early start. In MantraState the countdown compares and shows `DiffDate.Seconds`, which is only the seconds part of the span. Once less than a whole second remains it reads 0, so the countdown treats the party as started too soon. I am switching to `TotalSeconds`, which also counts spans that run past a minute correctly.

Where the label hits 0, the branch that runs next still needs a look so it does not end the countdown early as well. In the test I wait until "CountDown" is no longer shown. At that moment I assert that `DateTime.Now` plus `PersistenceManager.Instance.Offset` is at or after `currentPartyDate`. This checks the exact end of the countdown, not the later bead.